The EvnoZa domain services such as DesignChangeService still depend on Furion's dependency-injection marker to get registered. That ties the service layer to Furion. The service classes should be free of that framework dependency, and their lifetimes should be decided outside the classes, while they keep resolving as before.

Today DesignChangeService derives from ServiceBase<DesignChange> and implements IDesignChangeExtendService and IDesignChangeService. It also implements Furion's ITransient, which only exists so Furion's scanning registers it as transient. The Furion.DependencyInjection using is there only for that marker. The same pattern repeats across StatusChangeLogsService, TypeOfThisInspectionService, InspectionIssuesService, RectificationRecordService, ProjectReportInspectionService and the CC relations service. I am stripping the marker and the using from all of them in one pass rather than leaving a mix, which would be confusing to reason about.

Once the marker is gone, Furion no longer picks these classes up, so registration has to happen somewhere else. That place still needs a look. It probably means explicit or convention-based registration against each service's interfaces. The lifetime matters: these services take EvnoZaDbContext, and DesignChangeService also takes IChangeImpactMappingService, so a longer lifetime than the context's could be a problem. A test should resolve every service interface, including IDesignChangeExtendService, from the built container and confirm each one resolves to the expected implementation.